In-game chat at a private table has no end-to-end test. Today the only private-table test sets a second account up as host, has the phone join by PIN and plays the game out. Nothing checks that a phone's chat message reaches the other seat, that an empty message is not sent, or that the other seat's text and emoji appear in its bubble on the phone and in the chat history. Chat is player-facing and easy to break quietly, so a test should cover all of this on a real two-seat private table.

The existing test ASecondAccountJoinsAPrivateTableWithItsPinAndPlaysItOut does its setup inline. It starts the app, logs in as a guest, sets the game type to Private and builds a host Match (Master, 2 seats, bet 250, private) from a second account in the same process. It waits for that match to initialize, drives the phone through MainMenuUI and GameOptions to join with the host's PinCode, and waits for host.Ready. Only then does it check that the rooms match and play the game to the EndGameUI. A chat test needs the same seated two-player table, and copying about fifteen lines of login and PIN-joining is asking for drift.

I'll move that setup into a private helper that takes the gameplay type and the bet and returns the ready host Match. The PIN test then calls it with Master and 250, so its behaviour doesn't change. The chat test uses Classic and 100. That keeps it off the Master path and adds a second game type to the coverage cheaply. I'm keeping this as a plain method rather than a fixture or a Theory, because the two tests do very different things after setup. The helper's summary comment says what kind of table it produces.

For the chat test, I first subscribe a list to host.Gameplay.OnChatMessage so I can see what the other seat actually receives. Then I wait for InGameUI.ChatButton to become interactable. Pressing chat right after joining would be racy if the button isn't enabled yet.

On the phone side I'll use the same Do command strings as the UI would. I open chat, type "Hello there" into m_CustomChatInputField and send it. Then I open chat again, type nothing, send, and hide the panel. The empty send is the edge case: if it went out, heard would contain an extra empty entry and the exact-sequence assert would fail. For the other seat I call host.Gameplay.actionChat with a text message and then with an "emoji-kiss" identifier, because that is what its chat screen sends. On the phone I find the PlayerUI whose LinkedPlayer.UserId matches host.Local.UserId. For the text, I wait for a shown TextMeshProUGUI saying "Good luck" whose parent PlayerUI is that seat. For the emoji, I wait for a SkeletonGraphic whose skeletonDataAsset is named "emoji-kiss" under the same seat. Checking the parent stops a bubble on the wrong seat from passing.

After that, heard must equal exactly "Hello there", "Good luck", "emoji-kiss". This pins both delivery and order, and it shows the empty message was dropped. It probably also relies on the host's own actionChat calls raising OnChatMessage locally, and the exact-sequence assert will tell me whether they do.

Last, I open chat and toggle m_HistoryToggle on. I expect three ChatHistoryItem entries. In the Shown text from "[InGameChat]" onward I check the two texts as ChatText lines and the emoji as an EmojiSkeletonGraphic anim line. So the history must include the phone's own message and the remote one, must render emoji as animations rather than text, and must leave out the empty send.